On Mono, printing a scanned page whose file does not store its DPI goes wrong, because the loaded image reports 0 DPI where Windows reports 96. Loaded images should report a usable resolution on every platform, so that a page always prints onto one sheet.

The loader opens the file with a FileStream that shares read/write access, so the file stays unlocked. It then returns Image.FromStream directly. Mono's GDI+ reports HorizontalResolution and VerticalResolution as 0 when the file does not store them, and Windows reports 96. Anything downstream that scales by DPI, such as printing, then divides by zero or draws at a nonsense size. Patching each consumer would miss some, so I will normalise at load time. If the result is a Bitmap and either resolution is zero or below, I call SetResolution(96, 96), which matches what Windows already gives. Images that carry a real DPI keep it. Only a Bitmap has SetResolution, so a metafile is left as it is.

The printing test now needs to use the form's current page as it was loaded from disk. A synthetic bitmap with its DPI set by hand cannot test this. The test should check that the page prints on one sheet with nothing left over, and that something was drawn. It should run before the delete steps so the page still exists.